When a query has two range conditions on the same indexed key, such as a lower bound and an upper bound, with another test on that key in between, the combined range drops the extra test. Queries like `x => x.A > 1 && x.A % 2 == 0 && x.A <= 7` then return wrong rows. The middle condition must be kept so that results match plain LINQ evaluation.

In `TryMerge`, when two `RangePlan`s on the same index definition and with the same `RequestedOrder` face opposite ways, the code builds a `BetweenPlan` from the two bounds, ordered by `this.Descending`. Each range plan can also carry a `KeyFilter`, which holds the key tests folded into that bound, such as `x.A % 2 == 0` or `x.A == 4`. The new `BetweenPlan` is built without any `KeyFilter`, so those tests are lost. Every key inside the range then passes, for example 2..7 instead of only the even keys.

My fix is to carry the filters over. I start from `this.KeyFilter` and, when `find.KeyFilter` is not null, join it with `AndAlso` on its `Expression`. I set the result on both branches. I am assuming `AndAlso` copes with a null receiver when `this.KeyFilter` is null; that needs a look before I rely on it. A test should compare against LINQ to Objects on predicates where the middle condition is a modulus and where it makes the result empty (`x.A == 4 && x.A <= 3`), and on the same shapes with `Indexed()` keys.